Whichever .mdf file is opened, the tree view's root is always labelled "Northwind". The selected file only decides whether loading happens at all. The database should be named after the file the user chose, with no extension whatever its case, so that opening any other database shows the correct name.

Right now, when the open dialog returns OK with a non-empty path, nomeArquivo is hard-coded to "Northwind". That value is passed to popularTreeView after a case-sensitive Replace of ".MDF". tvwDados_AfterSelect compares e.Node.Parent.Text against nomeArquivo to decide whether a node is a table, and then shows "parent.table". The chosen path in arquivo is never used for the name. I'll set nomeArquivo from System.IO.Path.GetFileNameWithoutExtension(arquivo). That drops the directory, and it drops the extension regardless of case, which a case-sensitive Replace of ".MDF" cannot do with a lowercase ".mdf".

The Replace call can stay; it becomes a no-op. The AfterSelect check still works, because the root text is still the same value as nomeArquivo. Its comment should say "Database.Table" instead of naming Northwind. One thing still needs a look: popularTreeView probably uses this name to build a connection or attach the file, so a bare name without a path may need checking there. A test should open both "x.mdf" and "X.MDF" and check that the root reads "x" or "X", and that clicking a table shows "name.table".